The TestLogon example prints the result of a wrong-passphrase logon by converting the whole result object to a string, and that output does not clearly say what went wrong or how to fix it. Have the example report the error code, the problem description and the suggested solution when they are available, so users learn how to interpret logon failures.

Right now the example calls Service.TestLogon with Passphrase plus "-wrong" and concatenates the returned TestLogonResultArgs straight into the console message. That relies on the result's ToString, which probably gives only a generic summary rather than the structured details of the failure. The result exposes an Exception property, and a logon configuration failure arrives as a GalvevanLogonConfigurationException carrying ErrorCode, ProblemText and SolutionText. Those are what a reader of the example actually needs to see.

I'll cast wrong.Exception with "as" rather than a direct cast. The exception may be null, or it may be some other exception type, such as a network failure, and a hard cast would throw inside a demo. When the cast yields null I fall back to wrong.ToString(), so the earlier output stays as the fallback. Using the type means importing the Services.Exceptions namespace. The first, successful TestLogon line stays as it is. To check the change, a wrong passphrase should print the code, the problem and the solution, and a result without that exception type should still print its ToString.